In the shared test base class, the doc comment for RunUntil is in the wrong place. It sits stacked above ReceptionEnded, so that method has two summaries and RunUntil has none. IDE tooltips and generated docs show the wrong text. Each helper should have its own accurate summary.

In the Fresh base class, two summary comments sit back to back above ReceptionEnded. The first one says "Runs frames, giving the game's threads a little real time, until done() or the timeout." That describes RunUntil, which takes the done predicate and a seconds timeout, defaulting to 10, and steps by EngineLoop.FrameTime. The second one correctly says ReceptionEnded waits for the ultrasonic receive thread to clear _receiveThread. Because of this, RunUntil has no documentation of its own, and the compiler probably either merges both summaries onto ReceptionEnded or warns about a badly formed doc comment.

The fix is to move the misplaced summary so it sits directly above RunUntil. It should not be rewritten or deleted, because the text is still accurate. No behaviour changes. The other test edits, such as switching from EngineLoop.Reset() to NewRun() in the login tests, are separate work, and there is nothing to pin down with a test here.